The focal point dialog still reads and writes the shape's back-gradient through a property, but the shape now offers its gradient points through a getter and setter pair instead. The dialog has to use that pair so it keeps building and keeps behaving the same. Dragging with the left button, centring with the right button, the track bars and the coordinate labels must still change the shape live. Cancel must still put back the points captured when the dialog opened. Users should notice no difference in how the focal point is edited or reverted.

Today every touch of the gradient in this dialog goes through TheShape.BackGradientCoefficients. The shape now exposes its point pair through methods, so each of those uses has to move to the getter, and the one assignment has to move to the setter. The places that use it are UpdateFocalFromTrackBars, the mouse handler MouseDown_MoveFocalPoint, Form1_Shown and butCancel_Click.

The property was used in two ways, and they need different treatment. Three uses read the pair and then mutate it in place. UpdateFocalFromTrackBars takes pts, calls SetEndPoint and then invalidates the shape. The left-button branch calls SetStartPoint on fcs with the mouse position divided by the shape's width and height. The right-button branch sets the start point to 0.5, 0.5. All of these depend on the value handed back being the shape's live NormalizedPointPair, not a copy. With the property that was already true. I need to check that GetGradientPoints() also returns the stored instance. If it returns a clone, the track bars and dragging would quietly stop moving the focal point, and the fix would be to call SetGradientPoints after each mutation. I'd rather keep the in-place pattern if the getter allows it, so the handlers keep their present shape.

The second way is the one real assignment, in butCancel_Click. It replaces the shape's pair with a new NormalizedPointPair built from the saved myShapeGradient. That becomes a call to SetGradientPoints with the same freshly constructed pair. Building a new instance still matters here. Passing myShapeGradient itself would hand the shape the backup object, and later edits would then corrupt the saved copy.

Form1_Shown builds myShapeGradient from the four start and end coordinates. It makes a value copy on purpose, and that stays as it is apart from reading through the getter. The getter is now called several times in one expression. That is harmless as long as it has no side effects, which I expect but should confirm in the shape. The label updates and the ShowFocalCoordinates call read back through the getter after the change, so they show what the shape actually holds. The comments already in the dialog remain true. The track-bar values are divided by 1000, pixel positions are turned into fractions of the shape's size, and a drag past the edge gives values outside 0 to 1, which the slider code in Form1_Shown may reject. None of that behaviour changes.

Other code probably still uses BackGradientCoefficients, perhaps other dialogs or the shape's own painting or designer serialization. I should search the project for any remaining reference, because once the property is gone those places will not compile either. I'm not changing the dialog's logic beyond the accessor swap.

For testing, I want to pin down four things. Moving FocalXTrackBar and FocalYTrackBar changes the shape's end point, and FxLabel and FyLabel show the new values, for example a track-bar value of 750 gives 0.75. A left drag sets the start point to the mouse position divided by the shape's size. A right click puts the start point at 0.5, 0.5. After any edit, Cancel brings back exactly the start and end coordinates the shape had when the dialog was shown. A further check is that editing after a Cancel does not change the backup held in myShapeGradient.